The content-listener API in rro230o is hard to read and hard to implement. Its names are cryptic: nU, Kia, v, E, P, wy, h, m, F. Anyone writing a listener or a test against it has to guess what each method does. Give the interface, the header handler and their methods meaningful names, and keep the behaviour the same.

Right now the test implements rro230o.nU through a TypeListener. Its overloads are named v for the content type, E for text, P for flush and for the ranged char write, wy for a whole buffer, h for begin and m for finish. The test drives rro230o.Kia through F("content-type", ...) and checks that the lowercase header still reaches the listener. None of these names say what they do. I'm renaming them consistently to IContentListener (SetContentType, WriteText, Flush, Write, Begin, Finish) and HttpHeaderHandler.OnHeader. The other option was wrapper methods or doc comments beside the old names, but that keeps two vocabularies and the P overload collision.

Every implementer has to move in step, or the build breaks. That includes PathListener and the DOM loader, and ContentLoader's HeaderHandler/Listener fields and FeedTransfer's SetSink usage probably need a look too. The test keeps the same assertion: a lowercase "content-type" header still yields "text/xml" on the listener. That pins the case-insensitive header matching through the renamed handler.